In the grid setup for column 3, the value-list collection holding the "Eng"/"Operator" choices sits in a variable called `items3`. That name says nothing about what it contains. The variable should get a name that shows it holds access levels, with no change to how the grid behaves.

Right now the code takes `AcesCol.ValueList`, adds the pairs "Eng"/"Engineer" and "Opt"/"Operator", and then assigns it as `EditValueList` for `gridEX1.RootTable.Columns[3]`. All of this goes through a local called `items3`. The trailing number only echoes the column index, so a reader has to trace it back to `AcesCol` to see it holds access levels. The column's default is "Eng", so one of the same values shows up again a few lines down. A descriptive local makes the block read for itself.

I'm renaming the local to `accessLevels` and leaving it as a local. Putting it in a field or a helper would go beyond a plain rename. The work is local to this method: the declaration, the two `Add` calls and the assignment. Other places should still get a quick look for any leftover `items3`-style names. There is no behavior change to test. The combo should still offer exactly Engineer and Operator, with "Eng" as the default.